The reducer sometimes treats resources as fully understood when the content that uses them was never actually read. This happens with a page whose content was skipped, or with a form XObject stream that was never parsed. If another, read piece of content happens to share the same resource dictionary, those resources count as read. Fonts and images reachable only through the unread owner can then be subset or downscaled on wrong assumptions, which corrupts output. Resources held by any page or form whose content was not read should be treated as unknown.

Right now, after the pages are walked, the final pass over `_objects` looks at every dictionary or stream that has its own `Resources`. It marks that resource dictionary unknown only if it is missing from `_readResources`. That set records resource dictionaries some content was read through. It says nothing about whether this particular owner's content was read. Resource dictionaries are often shared by identity, across pages or between a page and a form. So a page that the loop skipped with `continue`, or a form stream never reached, slips through as soon as any other read content used the same dictionary. Its text and images then get treated as if we had seen every use of them.

The fix is to also ask whether the owner itself was read. For streams, `_parsed` already tells me which content streams were parsed, so I can use that directly. For pages I have no such record, so I'll add a `_readPages` set. I'll fill it in the page loop after the skip check and before `ReadContent`. Page tree nodes with `Kids` have no content of their own. Their resources only feed inheritance to pages, which resolve them through `Inherited` and read them there. So I treat them as read and keep the old rule for them. Other dictionaries with `Resources` and no `Kids`, such as annotation-related ones, probably count as unread. Marking them unknown is the conservative outcome.

A test should share one resource dictionary between a read page and a page the loop skips, and check that the shared fonts and images are left alone. A second test should do the same for a form stream that is never parsed.